The token helper in WmuxDALCommon encrypts and decrypts Files\radius.dat with a key written into the code. The 009 RadiusTokenFileHelper reads and writes the same file and now takes its key from the app setting "radiusfilekey". Both helpers need to use that same configured key, so each can read what the other writes and deployments can set it.

Today this helper calls CAESCryptoNEW.DecryptFile when it loads the token and CAESCryptoNEW.EncryptFile after writing the token line back. Both calls pass the same literal string as the key. The RadiusTokenFileHelper in WmuxDALImpl now reads its key from the app setting "radiusfilekey" instead of a literal of its own. Since both helpers work on Files\radius.dat, they must agree on the key, or one cannot read what the other writes. I read the same setting once through GlobalMethods.GetAppSettingsKey into a static readonly field and use it for both the decrypt and the encrypt. The other file does it the same way, so the two stay alike.

The value is read when the type is first used, so a change to the setting probably needs a restart. What GetAppSettingsKey returns when the setting is missing still needs a look. An empty key would make the crypto calls fail, and the decrypt already sits inside a try. A test should write a token with this helper and read it back with RadiusTokenFileHelper, and the other way round, with one configured key.